Creating a new frame-spacing or Bonjean table from a start, end and interval sometimes yields the wrong number of rows. An interval like 0.1 gets an extra slot because the span is treated as not dividing evenly when it does. The input dialog also crashes on non-numeric text, even after Cancel. After regenerating, the previously selected row can point past the new table's end. Counts should match the documented examples for decimal intervals. Cancel or bad input should end quietly. The remembered row should stay within the new table.

`clickNew` works out how many frames (or Bonjean drafts) to create from `fStart`, `fEnd` and `fInterval`. It checks whether `(fEnd - fStart) % fInterval == 0`. If so it uses the quotient plus one; if not, plus two, which leaves room for the leftover end value. The summary comment gives 0, 10, 3 and 0, 10, 2.5 as examples and notes that the remainder is computed in float. That note is the problem. Values like 2.5 happen to be exact in binary, but 0.1 or 0.2 are not. So a span such as 0 to 1 by 0.1 leaves a tiny nonzero float remainder, takes the "+ 2" branch, and produces a spurious extra frame. The same formula is duplicated in the `frmSpace` branch and the Bonjean branch, so both are affected.

I convert each operand to `decimal` before subtracting, taking the remainder and dividing. A float converted to decimal rounds to about seven significant digits, so 0.1f becomes 0.1 and the base-10 arithmetic then divides exactly. I considered comparing the remainder against an epsilon. That would need a tolerance chosen relative to the interval, and it would still leave the truncating division vulnerable to results like 9.9999. Decimal fixes both the test and the count with one idea. I apply it to both branches so they cannot drift apart, and I drop the float caveat from the summary because it no longer holds. One edge remains to look at: an interval of 0 now makes decimal division throw, where float arithmetic went on with NaN or infinity. I should check whether the callers already reject a zero interval.

The dialog helper calls `float.Parse` on all three text boxes after `ShowDialog` returns, whatever button closed it. So pressing Cancel with junk typed in throws, and so does pressing OK with junk. I only parse when the result is OK, using `TryParse`. If any box fails, I turn the result into Cancel, so callers see one simple outcome. Because the parses short-circuit, later values may be left unset after an earlier failure. That is fine as long as callers act only on OK, and I should confirm they do.

In the table refresh, `preRNo` is probably the row that was selected before the table was rebuilt. After regeneration the sheet can have fewer rows than before, so I cap `preRNo` at the current row count inside the non-empty branch before it is used. Whether the later use treats it as a zero-based index, which would need `Count - 1`, still needs a look at that code.

Tests should pin down the counts: 0, 10, 3 gives 5; 0, 10, 2.5 gives 5; and 0 to 1 by 0.1 gives 11 rather than 12. Each case should be checked in both the frame and the Bonjean branch. For the dialog, Cancel with non-numeric text must not throw, and OK with non-numeric text must return Cancel. Shrinking the table below the last selected row must not leave the selection past the end.